The font-matching code for SVG text still uses the old, unclear names for the font-family type and for reading an element's stretch, weight and style. These no longer match the SVG element API. Font lookup and best-fit selection need to build and behave exactly as before.

Today the matcher walks the requested families twice, first against documentFonts and then against systemFonts. For each family whose FamilyType marks it as a named font, it calls SelectByTypographicFamilyName. When more than one candidate matches, it sorts them with a FontComparer built from element.u(), element.w() and element.v(). Those accessors and the Font enum value are unclear and out of step with the descriptive members the element API now exposes: GetFontStyle, GetFontWeight, and the FontName family type that other callers already use. So I rename the call sites instead of adding shims or aliases.

The risk is the comparer's argument order. In the text-format code, v() is checked against zero to set italic, which makes it style, and w() is assigned to an SvgFontWeight. By elimination, u() is stretch. The comparer keeps the order stretch, weight, style. A test should resolve a family that has several faces, such as bold italic against regular, and confirm the same face is still chosen. It should also confirm that document fonts are still preferred over system fonts.